When point sources are exported for an AUSTAL run, each source ends up mirrored about the reference point, so its emissions fall into the wrong grid cells. Each source's position should be written relative to gx/gy, as coordinate minus reference, so sources land where they actually are.

Today the loop over shapes in the AUSTAL_Pq layer writes each source's first point as Math.Round(dx - X, 1) and Math.Round(dy - Y, 1). That is the reference value minus the coordinate. AUSTAL reads xq and yq as positions relative to gx/gy, so the sign is inverted on both axes. A source east of the reference is placed to the west, and one north of it is placed to the south. The fix is to swap the operands to X - dx and Y - dy. I keep the rounding to 0.1, the tab separators and the first-point-only behaviour. I also keep the Hq and SO2 fields read as they are, and I update the comment's worked example so it gives −23.0. Negating the result would work too, but writing the subtraction in the natural order reads more clearly. dx/dy probably hold gx/gy, and I should check that. Other places that write coordinates relative to dx/dy, such as other source types, still need a look for the same inversion.

The test that exports two point sources and reads back the grid has to pin down the direction. It should place one source east and south of the reference, for example 2571040, 5648930. It must then assert the exact cells: source 1 at row 26 from the top, column 24, and source 2 at row 32, column 29. It should also check that the total is still 12.5, so that no emission is lost and nothing is duplicated.